The end-to-end tests run the app through a presenter of the tests' own. They never exercise the app's real presenter in MainActivity, so bugs in fragment navigation go unnoticed. The tests should drive the real Android presenter and read the screens from the activity itself.

Today AppHarness builds the app with a TestPresenter, and the tests assert on what it records: `app.Presenter.Closed`, `app.Presenter.Shown`, and even the presentation hints it received. That proves only that view models asked to navigate. It says nothing about whether MainActivity's fragments actually appear or close. I am switching the harness to start MainActivity from the launcher intent and let the app's own presenter show screens. A `Screens` object then reads what is shown and closed from MainActivity's fragments. Disposing the harness should fail the test on a logged failed commit, a fragment shown without a view, or an unobserved task exception.

In this media test, closing the photo viewer still waits until it appears among closed screens. Only the source changes, to `app.Screens.Closed`. The other suites need the same rename. The language test can no longer count `ResetNavigationToMainPresentationHint`. It should instead wait until `app.Top` is MainViewModel, which pins the visible outcome rather than the request.